Preferred orientation today only offers the March–Dollase distribution around a direction uvw. Users also want an ellipsoidal distribution around that direction, driven by the same uvw, tau and k inputs, so they can switch models without re-entering anything. The existing preferred-orientation object computes both the averaged correction over the symmetry-equivalent angles and the single-angle value, and each path calls March–Dollase directly. A second model that changes only the distribution function should reuse everything else: parameter parsing, validation, and the cosine-angle lookup per reflection. March–Dollase results must stay exactly as they are.

Right now the MarchDollase class returns dK times DiffractionMethods.MarchDollase(cosPhis, tau) when it averages over the stored cosines of a reflection. In the single-angle path it returns dK times DiffractionMethods.MarchDollaseEquation(cosPhi, tau). Both calls are hard-wired. To get an ellipsoidal variant I would otherwise have to copy the whole class, with its parameter tables, VerifyPreCalcule and the GetCosPhis lookup. That copy would drift. I'll add two protected virtual hooks: Average(cosPhis, tau) and Equation(cosPhi, tau). They default to the current March–Dollase calls, and the two call sites will go through them. A small subclass then overrides only these two methods to call the ellipsoidal functions in DiffractionMethods. The early return of 1 for null or empty cosPhis, the dK factor and the tau choice all stay in the base, so both models handle a reflection with no matching direction in the same way.

While I'm in the file, I'll bring it in line with related changes elsewhere. GetCosPhis reads direction entries through HKL and Angles, no longer hkl and cosPhis. The ParameterMin and ParameterPossibilities overrides use unnamed tuple element types to match the base signatures, which are being normalised across objects. Some usings are no longer needed and go away. The profile side already lists EnumeratorProperty.Ellipsoidal. Whatever maps that enumerator to a concrete preferred-orientation type probably still needs a look so that it builds the new subclass.

For tests, a March–Dollase phase should give the same intensities as before for a fixed uvw, tau and k. An ellipsoidal phase with the same inputs should match DiffractionMethods.Ellipsoidal and EllipsoidalEquation scaled by k. Both should return 1 when the reflection's HKL has no entry in the directions list.